The retail detail report leaves out sales made on the last day of the chosen range. Pick 1 to 31 March and any sale rung up on 31 March after midnight is missing, so the totals come out short and don't match the till. Whenever a range is picked, every sale on every day from the start date through the end date, inclusive, should appear. Separately, when a specific report printer is configured but no A4 paper size is known for it, printing should still work with that printer and should not be forced onto a bogus paper size.

The query filters `RetailDate>=cdate('{0}') and RetailDate<=cdate('{1}')` and fills `{1}` with `dtEnd.Date`. `RetailDate` carries a time of day, so the upper bound is midnight at the start of the end day, and almost everything sold on that day falls outside it. The start bound is fine because `dtStart.Date` at midnight is exactly where the range should open. The cause is the end bound alone. It is written as "less than or equal to the end day" when it should mean "before the day after".

I don't want to build an end-of-day timestamp like 23:59:59, because that still drops fractional seconds and depends on how `cdate` parses the formatted text. The cleaner fix is a half-open range. I'll pass `dtEnd.Date.AddDays(1)` and change the comparison to `<`. Both format arguments, with and without the `TypeCode` filter, need the new bound, and the `{0}`/`{1}` placeholders stay where they are. The text is formatted the same way as before, just one day later, so parsing behaves as it does today.

In the printer block, `SysDispositionFCD.A4_RawKind` is cast straight to `PaperSize` whenever a named printer is chosen. If no A4 kind was found it is probably left at -1, and -1 is not a meaningful paper size. I'll set `PaperSize` only when `A4_RawKind > -1` and still always assign `PrinterName`, so the document keeps its own default size in that case. The other statistical reports in this namespace share both the printer block and the `<=` end-date pattern, including the ones that bind dates with `?` parameters. They need the same two fixes, or the reports will disagree with each other.

A test should seed a sale at 15:30 on the end day and expect it to appear. A sale at exactly 00:00 on the following day should be excluded, and one at 00:00 on the start day included. A range that ends on 31 December should still roll over correctly into January. For printing, setting `A4_RawKind` to -1 with a named printer should leave `PaperSize` untouched while `PrinterName` is still applied.